The random-time move action's OnEnter uses the placeholder locals num and num2, so the tween setup is hard to follow. Give the locals names that say what they hold, a time and a distance, with no change in behaviour, in line with the naming cleanup in the related language actions.

OnEnter picks a random value between minTime and maxTime. It multiplies that by speed.Value and takes the absolute value. It then calls DOMove on the owner's transform with that amount times the normalized direction, passing speed.Value as the duration argument. SetSpeedBased turns that argument into a speed, and SetRelative makes the end value an offset. The existing comment already explains this with a time of 2 and a speed of 3. Still, readers have to map num to "time" and num2 to "distance" in their heads. I'll rename them to time and distance, since those are exactly what the comment talks about.

I'm keeping this a pure rename. I won't touch the Mathf.Abs, the normalization, the chained calls or the early base.Finish(). A negative speed still gives a positive distance, and a speed of zero is left as it is. The OnComplete callback wiring is unchanged. No other file depends on these locals. A test should confirm that the end offset equals the random time times |speed| along the normalized direction, exactly as before.